The schedule view model is hard to read because of vague local names and leftover code. Loop variables called vm hold a day's collection rather than a view model. The sort comparer keeps its result in d1. The handler for newly added patterns computes an insertion index that nothing ever reads. I'd like this cleaned up so the names say what they hold and the dead computation is gone. The schedule list should behave exactly as it does now, ordering and add-mark rows included.

In this view model, the loop over the master's patterns and the loop that appends the add-schedule mark both call their variable vm. What they actually hold is an entry of Items, a per-day collection found through DayOfSchedule, so I'll call it day in both places. In the sort comparison, d1 holds the result of comparing IsAddItem, and compare describes that better. Renames inside a lambda or a foreach stay local, so no other code is affected.

The collection-changed handler for new patterns counts the rows that are not add items and whose Time is earlier than the new pattern's. It then never uses that count: AddItem appends the row, and the Time subscription re-sorts the day. The comment already says the index is unused. I could wire the index into an insert call, but that would change behaviour and duplicate the ordering that the Sort comparer already enforces. So I'll delete the computation and keep a shorter comment that explains why appending is enough. The Where clauses only evaluate Time?.Value and IsAddItem, which are probably plain reads with no side effects, so removing them should change nothing.

The same kind of naming cleanup runs through neighbouring files, so this fits with that work. A test should pin down the behaviour that must not move. Adding a pattern earlier in the day than the existing ones should still end up in time order. The add-mark row should keep its place, since the comparer decides by IsAddItem before it compares time. Each day should still show exactly one add row when AllowEditSchedule is true.